Pressing „T.-Abschluss“ on a position dated today in the open shop cash book ("Aktuelles offenes Laden-Kassenbuch") should open the counting protocol (Zählprotokoll) in its own window. There the user counts cash per payment means, meaning the euro notes and coins from first start, beginning with 500 Euro. Reportedly the window failed: loading could throw a NullReferenceException, and under Mono the list of the new cash report was not sorted or bound. The end-of-day close must work on every platform, and an automated UI test should guard it against regressions.

The test class already drives real forms through helpers. `HauptmenueBereit` starts the program, `programm.Lauf.MenueeintragOeffnen` opens a menu entry, `Warten` repeats an action in a named window until it returns the expected string (for up to a minute), and `programm.Aufraeumen` closes leftover windows. `ImPlugin.Feld` and `ImPlugin.Sichtbar` reach private controls. A `Positionen(maske)` helper probably tells whether the mask's position grid is populated yet. I can build the new test entirely on these, and nothing outside the test file has to change for it.

The reported failure is that the mask's DataSet reportedly lacks the Zählprotokoll, Zahlungsmittel and Zeilenarten tables, and the Mono sorting and binding problem sits in the same path. The fix itself lives elsewhere. Here I want a test that fails on exactly that path. It has to take a position of today, because the protocol opens for the row of the current cell. So it makes the first visible cell current, sets the first row's `_vewdt_Datum` to `DateTime.Today` through its `DataRowView`, and clicks `BtnZaehlprotokoll`. A plain "window opened" check would not prove the binding worked.

That is why the test also counts in the new window. It finds the "Anzahl" column by its header text, not by index, starts editing, types 2 into the editing control and ends the edit. It then reads the row count together with the formatted "Wert" of the first row. If the 15 payment means from first start are present, and sorted so that 500 Euro comes first, the result is "15|1,000.00 €". Sorting failures, empty binding and missing tables each produce a different value.

There are timing edge cases. The grid may not exist or be visible yet, so each helper returns null until it is ready, and `Warten` keeps retrying. Because the counting action writes 2 on every attempt, repeating it is harmless. The expected text uses an en-US style number with the euro sign, so the expectation probably depends on the culture the test host sets, which still needs a look. The opening helper returns the button's text so that `Warten` has a stable value to compare against.

Cleanup has to run even on failure. A `finally` block closes any "MessageBoxForm" (for example the one an exception dialog would leave behind), the Zählprotokoll window and the KassenbuchDiskret mask, so later tests start clean.